The system-information remark code in NetShop.Common no longer compiles. The calls that fetch memory figures and CPU figures from sysInfo use an argument-passing mode that the methods' current signatures no longer accept. The build needs to succeed again, and the user info text must still be produced.

This code gathers free physical and virtual memory, available and total megabytes, the operating system name, and CPU MHz, core count and load through sysInfo, then builds the infoRemark string. Its GetMemoryInfo and GetCpuInfo calls pass their locals with out. That probably no longer matches the declarations, which now take ref parameters, so the compiler rejects the calls. A related library update is also moving other code in the project to interface types such as ISheet and IRow.

I am keeping the method signatures as they are and changing the call sites to pass by ref. Every local is already set to 0 before the call, so the definite-assignment rule for ref holds without any other edits. One difference from out: a ref method is not forced to write its parameters. If a method leaves a value untouched, the remark shows 0 for that value. I still need to check the other callers of these two methods for the same mismatch. A useful test builds the remark and checks that it contains real memory and CPU values.